The status bar code decides whether to show only the X coordinate by comparing the control's runtime type name to a hard-coded string. This is fragile: a rename or a namespace move breaks it silently, and the compiler cannot catch it. The plan view should be recognised by its actual type. The paint handler's variable names should also read clearly, with no change in behaviour.

In the mouse-move handler, the current code compares this.GetType().FullName to the literal "Editor.DrawXYCtrl" to decide whether StatusLabel shows only the X world value. A string like that is not checked at compile time. If the class or namespace is renamed, the check quietly fails and the plan view shows the wrong format. A type test against DrawXYCtrl fixes that, because the compiler tracks the name. There is one semantic difference: the old check matched only the exact type, while an "is" test also matches any subclass of DrawXYCtrl. Subclasses are probably meant to behave like the plan view anyway, but I still need to check whether any exist and whether they expect the two-value format.

The paint handler only needs clearer names. The Graphics ss becomes g, and the dash-dot Pen p1 becomes pen. The clear, the ComputeScale calls, the line at world X = 0, the swallowed exception and the Dispose stay exactly as they are. A test should confirm that a DrawXYCtrl instance shows the single-value "( x )" text and that other derived views still show their own format.